The phase and message-type names used across the MPP test code have drifted. For example, power transfer is spelled differently in different places, and signal strength, ACK, shutdown, ID and XID packets do not use one agreed name. The shared enums are being tidied so that each phase and message has a single spec-style name. This illegal-packet restart helper still refers to the old spellings, so it no longer builds against the tidied definitions. It needs to use the agreed names while its lookups and checks behave exactly as they do today.

This helper currently looks up the power transfer phase by calling GetExpectedQIphase with Phase_Type.MPP_PowerTransfer and MsgType.PTx_ControlError. It then searches for the illegal packet phase starting from that phase's index, so packets from earlier phases are not matched. In the restart path it finds the SSapInitialPing phase after switchDownPhase and picks the first MsgType.SignalStrength message that starts after pingAftIllegal stops. The final Vrect check also searches QiPktData.qIMsgs for MsgType.SignalStrength after the ping. None of that logic is wrong. The problem is only the member names. The enums are being renamed so that one phase or message no longer has several spellings. Another helper already uses Phase_Type.MPP_Power_Transfer where this one uses MPP_PowerTransfer, and both are meant to become MPP_Power_transfer_phase. Likewise SignalStrength becomes Signal_Strength.

I could keep the old members as aliases in the enums so that call sites compile unchanged. That would preserve the exact drift this cleanup is meant to remove, with two or three names for one value. So I'm updating every caller to the single agreed name instead. In this file that covers the power transfer phase lookup and the three SignalStrength references. PTx_ControlError and SSapInitialPing keep their current names, and I leave them as they are.

The edge case I care about is the merge. If MPP_PowerTransfer and MPP_Power_Transfer were separate values before, they probably are not any more. I need to confirm that the phase classifier tags the 230-phase with the value this helper now asks for. Otherwise _230Phase comes back null and the whole check quietly skips. The null checks, the index-based start points and the dStartTime > dStopTime filters all stay as they are, so ordering behaviour should not move. Other helpers and test cases need the same treatment: AckPkt becomes ACK, ShutdownPkt becomes Shutdown, ExtendedID becomes Extended_Identification, IDPacket becomes Identification, Negotiation becomes Negotiation_phase, EndPowerTransfer becomes End_Power_Transfer, and MPP_TestCase_Phase.PowerTransferPhase becomes Power_Transfer_Phase. MsgDecodedEnum.AckPkt is a different enum and stays as it is.

The first test is that the project builds with no remaining references to the old names. Beyond that, I want to run this helper against a capture that contains an illegal packet followed by a restart. It should locate the power transfer phase and then the illegal packet after it. It should pick the first signal strength packet that starts after the post-illegal ping, and it should feed the same SignalStrength into VrectMeasurementDuringRestart as before the rename.